On the make-image wizard page, the target image path and image format start with no usable default. Users have to type a file name themselves, and the format they picked last time is forgotten. After a finished image run, returning to the page should also not offer the previous file name again. The page should propose a fresh, non-colliding path in the custom images folder, restore the remembered format, and keep the final path unique when the user moves on.

The constructor currently sets AdvancedOptionsEnabled and hooks the language-change handler, and nothing else. ImagePath and CurrentImageType therefore stay unset until the user fills them in. OnShowPage only raises NextIsEnabled and deals with the advanced options. Moving to the next page calls RefreshExtension and then DSUtils.TryCreateFolderAndFile(ImagePath), so whatever name the user typed is used as is. I'll build the default as Settings.ImagesCustomFolder + "NewImage." + CurrentImageTypeStr and pass it through EngineHelper.GetUniqueFileName. That concatenation has no separator, so the folder setting must end with a backslash, and I'll note that in a comment. The remembered format comes from Settings.GetValue("GuiNamespace", "MakeImageType", 0) as an index into AvailableImageTypes. A stale or corrupted value can fall outside the list and throw, so I'll catch that and fall back to AvailableImageTypes.FirstOrDefault().

In OnShowPage I'll regenerate the default path only when CurrentPlannedOperationFinished is set, then clear the flag. That way a path the user edited survives ordinary back-and-forth navigation. After TryCreateFolderAndFile succeeds I'll run ImagePath through GetUniqueFileName once more. The file it just created may change what that returns, which I still need to check. Tests should pin down three things: an out-of-range stored index yields the first type, a finished operation resets the path, and an unfinished one leaves the path untouched.